The nComboBox control still sits in the DormitoryApp namespace and reads its validation messages from Config.Settings. The rest of the project is moving to the VELBEVIK namespace and VELBEVIK.Qk.Settings. Bring this control into line so it keeps building alongside the other files and shows the same error text.

Today nComboBox lives in DormitoryApp. When it validates, it trims Text and treats empty or whitespace-only input as blank, and it also catches a parse failure. In each case it calls ErPro.SetError with either Config.Settings.ctrmsg1 or ctrmsg2, sets IsError, and tags itself "ERROR". Other files are moving into the VELBEVIK namespace. Forms there are declared against VELBEVIK.nForm, and designer code builds VELBEVIK.nButton, nLabel and similar controls, all reading settings from VELBEVIK.Qk.Settings. If this control stays behind, references to it from those forms probably won't resolve. Config.Settings likely won't exist any more either.

So I move the class into VELBEVIK and point the three SetError calls at VELBEVIK.Qk.Settings.ctrmsg1 and ctrmsg2. I keep the validation logic exactly as it is. A test should check that blank input still raises ctrmsg1, that a bad conversion still raises ctrmsg2, and that IsError and Tag are set in both cases. Designer files that name this control with its old namespace still need a look.